The device description class that reads and edits the CANopen XML has many local variables whose names mislead readers. The receive-PDO index methods collect into a list called `txList`. The baud-rate reader does the same. A single node is called `objNodeList`. String channel starts are called `lngStart`. The transmit communication indices are named as mapping indices. There are also cryptic names such as `object_pard`, `anNode` and `rgNode`. This makes the code easy to misread when working on PDO handling. Locals should be named for what they hold, and behaviour and output must not change.

These methods all do simple XML lookups on `deviceXmlDoc`, but their local names often say something else. The two methods that gather RPDO indices select objects whose index starts with 14 and 15, or with 16 and 17. Both still put them into `txList`, probably copied from the transmit versions. The transmit method that turns its ArrayList into a `string[]` calls the array `txPDOMapIndex`, yet its comment says the elements are the 18xx and 19xx objects. Those are communication parameters, so `txPDOComIndex` fits better. The baud-rate reader also uses `txList`, and a split result is called `s2`. I plan to name these `rxList`, `baudRates` and `baudParts`.

Several single-node lookups use `objNodeList` even though `SelectSingleNode` returns one `XmlNode`. The node counts come from `//CANopenGeneralFeatures`, the node ID from `//deviceCommissioning` and the order code from `//orderNumber`. Each will get a name for the element it holds: `featuresNode`, `commissioningNode`, `orderNumberNode`. In the label lookup, the child named `g_labels` is stored in `language`, which hides what it is. `labelsNode` is clearer.

The channel-start lookup keeps its sorted starts in `lngStart`. The name suggests longs, but every element is cast to `string`, and converted with `ConvertToDecimal` only in the comparisons. `channelStarts` matches what the list holds and fits the existing comment about intervals built from consecutive starts. In the subindex listing, `object_pard` holds the hex index plus "sub" plus the subIndex attribute, so `subObjectKey` describes it. When the limit attributes are rebuilt, `anNode` and `rgNode` become `allowedValuesNode` and `rangeNode`, after the elements they create. In the sync-object helper, `attr` sits next to the real attribute variables used elsewhere, so I will call the `string[]` passed to `AppendCANopenObject` `values`.

I am limiting this to local names and not touching method signatures, comments' meaning, string literals or control flow. Locals cannot be seen outside their method, so callers are unaffected. The one risk is a new name clashing with another local in the same scope. Before settling on each name I need to check the enclosing method: for example, that `values` is not already declared in the sync helper and that `rangeNode` or `allowedValuesNode` do not collide with anything near `paramNode` and `att`. The limit-rebuild block still uses `att` for attributes, and that variable stays as it is. Renaming the methods themselves would be more thorough, but it would reach into callers in other files, so it is out of scope here.

The edge behaviour must stay as it is. The channel-start search still treats the last start as open-ended, and an empty list still throws into the catch and returns "". The subindex list still skips subindex "0". The baud values still keep only the first space-separated token. Each rename has to cover every use inside its method, such as all six `channelStarts` references in the loop and fallback, or the code will not compile.

Tests for this refactor should pin current behaviour. The RPDO index lists must come back in 14xx-then-15xx and 16xx-then-17xx order. The channel-start lookup should keep the documented cases: starts A000 and A100 give A000 for A080 and A100 for A200. Subindex listing should leave out subindex 0. After the LowLimit/HighLimit rebuild, an `allowedValues/Range` element with min and max values should still be produced. A successful build plus unchanged results for these cases shows the renames are purely cosmetic.